The month/year label for the month view shows the month after the one it should. The label is probably one month ahead of the data it heads, so users read the wrong month. The label should name the previous month, still in the current culture's format and with a capital first letter.

In case 2 of this switch, textBlock1.Text is built from date.ToString("y", CultureInfo.CurrentCulture). The first character is upper-cased and the rest of the string is appended, so month names that some cultures write in lower case still start with a capital. The formatting is fine, but the month is wrong. The label should name the month before date. The simplest fix is to call date.AddMonths(-1) at both places where the "y" string is formed, the first-letter part and the rest. Changing date itself could affect other code that uses it later, so I shift it only for the label. AddMonths handles the January case and rolls back to December of the previous year.

A test should check that a January date shows December of the previous year. It should also check that a culture with lower-case month names still gets a capital first letter. The season label in case 3 stays as it is.